Workflow audit records from the hub's audit event handler are tagged as coming from the agent, but these records actually describe hub workflow activity. Downstream consumers filtering or grouping audits by origin misattribute them. The parent workflow record and each per-resource step record should carry the hub event source.

In the audit event handler, HubAudit objects are built at two sites with EventSource = EventSource.Agent. One is the parent record carrying a WorkflowStatus. The others go into consolidatedResourceList, one per resource, each carrying a WorkflowStepStatus. Both are generated by the hub's workflow engine, not by an agent-side action, so the source value is wrong. The fix is to set both to EventSource.EvtHub. I'll leave CorrelationId, EventTime and the status payloads alone.

I'm changing only the value set at construction. Remapping the source later, at send time, would hide which handler produced the record. Anything that currently keys on Agent for workflow audits probably needs a look, though I'm not aware of any. A test should build a workflow with several resources and assert that the parent record and every step record report EvtHub. This catches a missed site if another builder appears later.